The complaint-type model class in the ErpWeb services models no longer builds. Its query builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) reach the session keys through a qualified `Services.Sessions` path that no longer resolves. The DTO readers and search code that fill and read this model expect columns the class does not declare: the type name, the entry ID, the audit fields, the soft-delete flag and the row version. The wanted outcome is a class that compiles, keeps generating the same EXEC statements, and exposes every column its callers use, so the ERP build works again.

Today each static builder in this class returns an interpolated `EXEC {SysDataSP}` string. It passes `@UserID` and `@SessionID` from `Services.MyCode.Utils.GetSessionValue(Services.Sessions.UserEntryID)` and `...SessionID`, then `@Search` through `valNull` and the paging or navigation flags. The navigation builders also pass `@EntryID_1` as the invariant-culture id. The SQL these builders emit is fine. What breaks is the C# around it. The `Services.Sessions` qualification does not bind, and callers touch members of this model that are never declared.

The sibling models need the same edits. Their builders move from `Services.Sessions` to plain `Sessions`, and their lazy lookups move from `ErpWeb.Services.DTO` to `ErpWeb.Services.Models.DTO`. So these helpers are probably now reached from the `ErpWeb.Services.Models` namespace, not directly under `ErpWeb.Services`. Since this file already sits in `ErpWeb.Services.Models`, the unqualified `Sessions` should resolve through normal enclosing-namespace lookup. I'll leave `Services.MyCode.Utils` exactly as it is, because the other models leave their Utils references unchanged too. I'd rather not add a using alias or a fully qualified global path. Matching the neighbours keeps the generated models uniform, and it fails loudly in one place if `Sessions` moves again.

For the missing members, the callers need `ComplaintTypeName` as a string and `EntryID` as a non-nullable int. They also need the audit pair as nullable types, `CreatedBy`/`UpdatedBy` as int? and `CreatedOn`/`UpdatedOn` as DateTime?. Finally they need `IsDeleted` as a bool and `SysRowVersion` as a long. I'll declare them as plain auto-properties at the end of the class, with a short comment saying why they are there. That matches the block the sibling complaint model gets. The builders also interpolate `SysDataSP`, so it has to be a static property. I'll expose it with a getter and setter over `_SysDataSP`. I still need to confirm that this backing field is declared somewhere in the class, and that no other partial or member already defines `SysDataSP`, or I'll hit a duplicate-member error.

The types must match what the readers assign, so nullability is where bugs can hide. If a reader assigns a nullable audit column into a non-nullable property, it won't compile. The reverse case quietly changes comparisons in callers. `EntryID` stays non-nullable because the builders and the other models treat ids as plain ints. If rows without an `UpdatedOn` are common, the nullable DateTime keeps them from failing. `SysRowVersion` as a long assumes the readers convert the rowversion to a number. I'll check how the DTO code reads it before settling on that.

Beyond this file, every model that still says `Services.Sessions` or `ErpWeb.Services.DTO` needs the same fix. Each model whose callers use undeclared columns needs its own property block too. I'll build the whole services project after these edits, not just this class, so I catch any reference that still points at the old locations.

A test should pin down that `ALL` with a search term and page values still starts with `EXEC` followed by the configured `SysDataSP`. It should also carry `@UserID`, `@SessionID`, `@Search`, `@EntryID_1 = NULL` and the page number rendered with invariant culture. Each navigation builder should carry its own flag (`@HasRow`, `@LastRow`, `@PreviousRow`, `@NextRow`) and the given id. A test should also check that setting `SysDataSP` changes the emitted procedure name. The new properties should round-trip values, including nulls for the nullable audit fields.